The revision lookup in RevisionService fails or returns nothing useful when a participant's record has no linked study module, so there is no module learning goal to read. The module's final-grade relevance should then just be treated as not relevant (false), so the check keeps working.

The projection in RevisionService already reads the document's final-grade flag through a long navigation chain and falls back to false with `?? false`. The module flag, EndnotenRelevanzModulDokument, reads x.StudiumLZModule.ModulLZDetail.ModulLZ.Endnote with no fallback. When StudiumLZModule or ModulLZ is missing, the SQL gives NULL for a column the query treats as a non-nullable bool, and materializing it probably fails. The null-forgiving operators only quiet the compiler. They do nothing at runtime in a translated query.

I'll cast the member to bool? and then apply `?? false`. This matches the document flag, and the anonymous type still carries a plain bool. Making the field bool? instead would push a null check onto every consumer, so I won't do that. A test on SQLite should cover two records, one with no module link and one whose module Endnote is true. The first should yield false and the second true.